Three wrapper methods in the part-definition DB manager, Remove, RemovePartStruct and RemovePartTemplate, each take a CPartDefineEntity and forward its BrandID and ID to the matching by-ID method. Each one stores the result in a local variable only to return it on the next line. That is needless noise. The wrappers should read as plain one-line delegations, and their behaviour must stay exactly the same.

Each of these wrappers currently declares a local bool p_Return. It assigns it the result of RemoveByID, RemovePartStructByID or RemovePartTemplateByID, passing APartDefine.BrandID, APartDefine.ID and the ref AErrorObj, and then returns it. The local is never inspected or changed, so it adds nothing. I want each body to return the call directly. The arguments, the ref error object, the method signatures, the access modifiers and the XML doc comments all stay as they are, so callers see no difference.

I'm limiting this to pure delegation. I am not merging the wrappers or changing how they handle a null APartDefine. Today a null entity throws when BrandID is read, and it still will. Other methods in the file may use the same p_Return pattern where the local is built up over several steps. Those are left alone because there the local may carry real logic. No other files need changes. Any existing test that checks each wrapper returns the same value and sets AErrorObj the same way as the by-ID method it calls should still pass. No new test is needed beyond that.